Pipe dimension text gets placed on top of obstacles whose kind is the default value, such as Background obstacles, because the stack placer ignores them. Dimension text should avoid every supplied obstacle regardless of kind, so labels stay readable over backgrounds.

Right now the stack placer's constructor loops over input.Obstacles and inserts an obstacle into _obstacles only when its Kind differs from default. That means any obstacle whose kind is the default value never reaches the spatial index, and no free-space search, Nearby or FreeSpace, ever sees it. The same rule exists in DimensionObstacleIndex, which gives default-kind obstacles the inverted Empty cell range, so Query never returns them. The test I plan uses a Background obstacle, so I take Background to be that default value and the reason text lands on it. I could swap the default-kind filter for some other one, but nothing calls for leaving any kind out, so I drop the condition and insert every obstacle.

The key has to stay ElementKey.Host(i), the list index, because Nearby and FreeSpace cast it back to read _input.Obstacles. Inserting all of them keeps that mapping one-to-one. DimensionObstacleIndex must change in the same way and compute Cells for every obstacle, or the two indexes would disagree. For the test, I place a single-pipe dimension with no obstacles, then lay a Background rectangle 100 mm around that text center and assert the text center moves.